The SoldaTix sample code is harder to follow than it needs to be. The mailbox-creation example has a redundant cast on a literal argument, and the multi-group example uses a cryptic list name. Since people copy these samples, the code should read clearly without changing what it does.

Today the sample calls PS_Mailbox_Create with `(int)1` as its third argument. The literal is already an int, so the cast does nothing except make a reader wonder whether a conversion is needed. Further down, the multiple-group creation builds a `List<string>` named `gnm`, turns it into an array and passes it to PS_Group_Create. The name `gnm` gives no hint that the list holds group names. I'll drop the cast and rename the list to `groupNames`. Both edits are purely cosmetic: the calls, their arguments and the error checks after each call all behave the same.

This matches the cleanup in the other samples, which rename lists after what they contain and remove a needless credentials cast. The only thing to watch is that every use of `gnm` is renamed. Here that is the declaration and the `ToArray()` call. No new test is needed. The sample should still compile and make the same calls with the same values.